Pressing Escape during touch-screen calibration in the mouse settings should leave the device's existing calibration alone. Today the test expects Escape to wipe it: the correction data is zeroed, the adjustment value drops to 0, and a button is disabled. A user who cancels should keep their working calibration.

The current test clicks button2 with App.TouchMarks("Escape"). It then asserts that Adjustment is 0, Correction is sixteen zero bytes, and button3 is disabled. That encodes the wrong behaviour, because cancelling calibration throws away what was stored. The test never seeds a prior calibration either, so it cannot tell "left unchanged" apart from "reset". I will first write a known non-zero 16-byte pattern into the device key under LocalMachine, as both Correction and Ideal, with Adjustment set to 1. Only then do I press Escape.

I am driving the click through App.TouchScreen("Calibration", "Escape", false) rather than TouchMarks. That probably exercises the real calibration screen, and I still need to check what its third argument means. The test should pin down that Adjustment stays 1 and that Correction and Ideal both still equal the seeded bytes. The button3 check goes, since this test is now about the stored values being kept.